The arena fight code still reaches ObjectControlMgr and ObjectViewMgr through a shorthand `inst` accessor. Other places, including this same file, already use the singleton's `Instance` property. The goal is for the arena dungeon to use one access pattern throughout. That keeps it consistent with the rest of the fight code being moved over, and it lets the older accessor be dropped without breaking arena victory handling or camera centring.

In ArenaDungeon, the victory setup copies `ObjectControlMgr.inst.attackObjList` into `extraObjList`. A few lines later it loops over `Singleton<ObjectControlMgr>.Instance.attackObjList` to clear buffs. The camera update sums the positions in `ObjectViewMgr.inst.objectViewList` and divides by that list's `Count`. So a single method mixes two ways of reaching the same manager. The related dungeon and AI files are moving from `inst` to `Instance` at the same time, which suggests the shorthand is being retired. I'm replacing each `inst` with `Instance` here. That matches the neighbouring code and doesn't need the `Singleton<>` wrapper spelled out. I'm not rewriting the other lines to one identical form, because that would be churn.

Behaviour should not change, provided both accessors return the same object. That still needs a check before `inst` is removed. The camera division still assumes `objectViewList` is non-empty while the fight runs, and I'm leaving that as it is. A test should confirm that `extraObjList` still holds the attackers taken before the victory commands run. It should also confirm that the camera still centres on the mean of the view positions.